Pressing Back while an online game is still being hosted should cancel and return the player to the main menu with no network session left open. Right now, cancelling during hosting can crash when the host completes. That breaks the basic "back out" flow from online play.

When the host operation finishes successfully, the completion handler calls OnJoinGameEnd(success) and then calls CurrentNetworkSession.StartGame() straight away. If the player has pressed Back while hosting was in progress, OnJoinGameEnd has already left the session, so CurrentNetworkSession is null. The StartGame call then dereferences null and throws. I could try to cancel the async host operation itself. I could also reorder things so the cancel is handled before OnJoinGameEnd. But the simplest and most local fix is to check CurrentNetworkSession after OnJoinGameEnd and only start the game when a session still exists. I'll add a comment saying why the check is there. The failure branch that checks _joinScreen stays untouched.

For the test, I drive the real flow: host online, press Buttons.B, then assert that CurrentNetworkSession is null and that the menu group's current screen is _mainMenu. I turn IsFixedTimeStep off during the sequence so the frames advance promptly. I restore it in a finally block so that other tests are not affected.